The Options dialog's storage page has nothing to report on how much space the backup takes. It needs that figure: the size of the configured data folder overall, or of one account's folder inside it when an address is given. Work out the size without freezing the UI, and have it reachable from the running application.

Today App only holds static state like SingleUserEMail and has no handle on the running instance. The storage options page lives in the WinForms dialog, and Main creates the App. So the simplest route is a static Instance set in the App constructor. The dialog, and tests that create App by reflection the way Main does, can then ask it for the size. This avoids threading a reference through every control. The data folder comes from Globals.Instance.Configuration.DataPath, which the dialog's Apply now writes, so the figure follows the saved setting.

The size is the sum of file lengths over all subdirectories, which can be slow on a large backup. I return a Task and do the enumeration inside Task.Run. With an email I combine it onto the path as that account's subfolder. A missing folder reports 0 rather than throwing. StorageInfo comes from Base.DataItems. A test should check both the 0 case and the per-account sum.